Loading a host configuration changes repository definitions that an earlier load in the same process handed out. When a later load defines a repository with the same name, the earlier config's definition is cleared and refilled. Each load should produce its own independent definitions, so one config cannot change another.

Today `HostConfig.Load` keeps a static `Loaded` table of every repository `DataObject` ever built in the process, keyed by name. When a repository block is not yet in the current config but its name was loaded before, the code reuses that same object. It strips all its attribute tags, calls `Init("DEFAULT")` and fills it again. The comment explains why: components, and the media utilities in particular, cache definitions by repository id, so renewing the object in place lets them see new values. The cost is that a second load silently rewrites objects the first config still owns. Two configs in one process can never hold different definitions for the same name.

I will remove the static table and the renewal branch. Each load then starts every repository from a fresh `DataObject("DEFAULT")`. The lookup in `config.Repositories` stays, so a second block for the same repository within one file still adds to the first. The trade-off is that anything caching by repository id keeps its first definition. The tests have to live with that, so the formats tests should use one fixed folder for the removable medium across all tests. A test should check that two loads with a shared repository name give distinct objects, and that the first load's definition is unchanged after the second.